The screen description that lists objects, their controls and their visible texts does not show whether a control can currently be used. A disabled button looks exactly like an enabled one. Anyone reading the output, whether a person or an automated agent, then tries to press controls that will not respond. The description should mark controls that are not interactable.

Describe walks a GameObject's components and collects the enabled, non-empty Text values. It gives the object a line when it has the game's components, a control, visible text, or a RectTransform holding described children. The line is the object's name, optionally followed by its quoted texts. Nothing checks Selectable.interactable, so a greyed-out button produces the same line as a live one.

In the same component loop I set a flag whenever a component is a Selectable whose interactable is false. I then add " (not interactable)" to the name before the texts are joined, so the marker sits right beside the name and does not disturb the indentation of children. I rely on Selectable.interactable rather than IsInteractable(). The latter also takes CanvasGroup parents into account, which would be a broader change. That may be worth a later look.

The flag only changes how an object that already gets a line is labelled; it never decides whether it gets one. Objects with several Selectables are marked if any one is off. A test should check that a disabled Button carries the marker, with and without text. It should also check that an enabled one does not, and that inactive objects still produce nothing. The doc comment needs to mention the marker.